The daily goals banner popup hardcodes how goals are numbered and which tier icon each one gets. If the goal or tier counts change in the daily goals manager, the labels and icons drift out of sync. The popup should follow the manager's definitions.

In SetData the popup builds the index label from index % 9 plus one, and picks the DailyGoalTier by casting index / 3. Those literals repeat sizing decisions that DailyGoalsManager already owns as NUM_OF_TIERS and NUM_TIERS_IN_GROUP. If the manager's layout changes, the popup keeps numbering and bucketing by the old numbers without any error. I'll use the manager's constants directly rather than adding local copies in the popup, because a second copy could drift just the same. The name NUM_OF_TIERS standing in for the 9 is a bit unclear to me. I still need to confirm that these constants currently hold 9 and 3, so this stays a refactor with no visible change.

Nothing else has to change. The cast to DailyGoalTier still assumes that index / NUM_TIERS_IN_GROUP stays within the enum's range. I'll check that against the largest index passed in. A test should pin down the label text and the tier icon name at the group boundaries: the first and last index of each group, and the point where the label numbering wraps.